When the TCP connection behind the mobile TCP logger drops, writing a log message to the network stream throws and the exception escapes into whatever code was only trying to log. Logging should never crash the caller: if the connection is gone, the message should just be dropped.

Right now the logger builds the message in a StringBuilder and appends a "\0" terminator. It gets the NetworkStream from TcpClient and calls Write with the UTF-8 bytes, then Flush, with nothing guarding either call. If the remote end has closed or the socket has broken, Write raises an IOException. That exception travels up through the logging call into application code, so a lost log server can take down an unrelated operation.

I'll wrap Write and Flush in a try/catch for IOException only and drop the message silently, with a comment saying why. Catching everything would also swallow real bugs, and there is probably no way to report this failure through the logger itself anyway. GetStream stays outside the try. It can probably still throw if the client is already disconnected, so that case needs a look. I'll leave reconnection out of this change.

A test should close the server side and then log. It should check that the call returns normally and the message is lost.